The turn-end trigger in void_BoneDigger is cluttered. It uses needless base. qualifiers on members it does not override and ends with redundant yield break statements. Tidy it so it reads like the rest of our ability code, with behaviour left exactly as it is.

Right now RespondsToTurnEnd compares base.Card.OpponentCard against playerTurnEnd. OnTurnEnd calls base.PreSuccessfulTriggerSequence, AddBones(1, base.Card.Slot) and base.LearnAbility(0.1f). It then has a yield break inside the conditional block and another at the very end of the method. Card, PreSuccessfulTriggerSequence and LearnAbility are not redeclared here, so the base. prefix probably changes nothing. Still, before dropping it I want to confirm this class does not hide any of those members. Both yield break statements sit where the iterator would finish anyway, so removing them keeps the control flow the same.

I'm leaving the logic alone: the waits, LightNegationEffect, the single bone, and setting LockState to Locked all stay in the same order. No other file needs to change. A test would check that at the owner's turn end the card adds exactly one bone to its slot, fires the learn sequence, and leaves the view locked. At the opponent's turn end it should not respond.